Two behaviours have no tests guarding them. When the compressor power screen shows one compressor and then another with a smaller rated package, the second must keep its own rated unload power and have its unload percent worked out against its own package, not the previous one's. Separately, when a batch insert of customers fails on save, for example a customer with no address, the caller must get an exception rather than a silent failure. Both need regression tests so they do not break unnoticed.

The test class already covers compressor power, for example the case where the last unload power is 4.5 after the minimum flow changes. It does not cover the same CompressorPowerViewModel being populated twice. The risk is that state from the first compressor leaks into the second. A package of 100 with unload power 30 could feed a percent or an unload value into the next population, or a recalculation could overwrite the supplied RatedUnloadPower. I'll populate with a 100-package compressor first and then an 80-package one with unload power 20 and percent 25. Since 20 of 80 is 25, the supplied percent and the computed one agree. Asserting the pair (20, 25) therefore pins both values without depending on which one the view model derives from the other.

For customers, CustomerService.InsertRange sits over a UnitOfWork. What matters is that a failing SaveChanges reaches the caller and is not swallowed. I'd rather use a real data context than mock the unit of work, so that the failure comes from the actual model. Effort's in-memory EffortConnection gives me that without a database server. A GUID InstanceId keeps each run isolated. A customer with only a Name and DateModified probably violates a required address relationship or constraint. I still need to confirm that, and confirm that BelranorDataContext accepts a DbConnection.

I pass null for the service's other two dependencies, on the assumption that InsertRange doesn't touch them. That needs checking. ThrowsAny<Exception> is deliberate, because the exact exception type EF raises through Effort could be a validation or an update exception. The test needs an import of Effort.Provider, and the test project probably has to reference the Effort package.